The Home sign-in test builds its own "Check" object under the top-right menu and clicks it directly, so the shipped newbie guide only arms a button that the test itself made. The Home scene should carry that sign-in button as one of its own objects. The test should use it and tap it the way a player would.

Right now the test makes a fresh GameObject named "Check" and parents it under TopRight/MenuTop after the Home level loads. It then waits for TriggerNewbieGuide to show up on it and calls EngineHost.Click on it. The scene fixture does not own this button, so the test partly verifies its own setup. The plan is to have Scenes.LoadHome create "Check" under HomeUI's TopRight/MenuTop and forward it to HomeUI under "Check". The test then finds that existing object by its full path from "UI Root (2D)" and takes its gameObject. The tap goes through Scenes.Tap("Check") instead of a raw click, which is probably how the other home buttons are driven.

The find has to happen after the level is reported as Home, or the path lookup fails. The rest of the test stays the same. It waits for TriggerNewbieGuide on the button, the dialog stays unsaved until the tap, the guide panel hides after the tap, the sentence then reads "欢迎来到江湖", and a Guide record with guide_id 1 is stored. If the forward name were wrong, Scenes.Tap would miss the button and the panel would never hide, so the test should catch it.